The graphics module still carries a standalone mode that nobody ships. It only ever runs inside the admin menu, yet its settings can still be filed under "General"/"Neural" and its start-up log line can still say "standalone". Settings should always land under the "Graphics" sections and the banner should always say it runs inside the admin menu, so that config files and logs stay consistent.

Right now InitSettings passes its standalone flag on to Settings.Bind. Bind uses it to pick "General" and "Neural" section names or "Graphics" and "Graphics - Neural". LogBanner also switches its host text between "standalone" and "inside the admin menu". Since the module lives only in the admin menu, the standalone branch is dead weight, and it could send settings into a different file layout if the flag were ever passed wrong. I'm dropping the parameter from Settings.Bind and hard-coding the "Graphics" section names. I'm fixing the banner text too, and trimming the doc comment that explains the flag.

I'm keeping the standalone parameter on InitSettings and LogBanner for now, unused, so their callers compile unchanged. Removing it there would mean touching every call site, and those still need a look. A test should check that every setting binds under "Graphics" or "Graphics - Neural", whatever flag the caller passes. It should also check that the banner always reads "running inside the admin menu" and still reports the enabled state, preset, effective preset, upscaler and AA mode.